When a plant with more than one skinned mesh renderer (for example leaves plus flower petals) is ghosted and then unghosted, every renderer comes back with the same set of materials: the ones belonging to whichever renderer was processed last. The petals can end up wearing leaf materials, or the reverse, and the material counts may not even match. Each renderer should get back exactly the materials it had before ghosting. Separately, an overwatered plant that is restored mid-death resumes its Die animation at the wrong point. It should resume where normal updating would have it.

Right now `_unghostedMats` is a single `Material[]`. The ghosting loop walks every skinned mesh renderer and assigns each renderer's `materials` to that field, so each pass overwrites the last. The same thing happens in the branch that saves materials when the plant is not ghosted, and after a colour option is applied. On the restore path, `skinnedMeshRenderer.materials = _unghostedMats` hands that one surviving array to every renderer. A plant with one renderer works. A plant whose flower renderer is active gets its leaves and petals mixed up. The existing comment in the ghosting loop already describes this.

The simplest fix is to store the saved materials per renderer. I'll make `_unghostedMats` a `Dictionary<SkinnedMeshRenderer, Material[]>`, initialised inline, and write and read it keyed by the renderer at all four sites. I could keep a parallel array indexed by `i` instead, but `GetComponentsInChildren`-style ordering can shift when a child such as the flower is toggled active between ghost and unghost. Keying by the renderer object avoids depending on that order. `_ghostedMats` stays a single array. It is rebuilt inside the loop for each renderer, so I want to check that it is applied inside the loop too. One edge case: the restore branch now does a plain dictionary lookup. If a renderer appears after ghosting and was never recorded, that lookup throws instead of quietly assigning wrong materials. I think that is acceptable, but it is worth keeping in mind.

The death resume has a related mismatch. For water above 70 it computes `Mathf.Pow((water - 70) / 15f, 2)`, which reaches 1 at 85. As I read the per-frame overwatering logic, it spans 70 to 100. Dividing by 30 makes this resume path agree with it: 100 gives 1 and 85 gives 0.25. I'll update the comment to say so.

The test should build a plant and activate its flower. It should give the flower its own renderer with a different material count from the leaves and record both renderers' materials. Then it should ghost, unghost, and assert that each renderer holds its own original array again. A check that a resumed overwatered plant at 85 lands at 0.25 would also be useful.